In the menu-changes document tests, right-clicking a grid row is hand-rolled with reflection. The same trick appears in other screen tests, each with a slightly different variant. One helper for this probably gets dropped as a result. The save test that raises the cooking-place question only accepts the dialog's default, so it never proves the user's choice is stored. The right-click should behave the same way in every test. The save test should pick a cooking place other than the default and check that the product actually ends up with it.

Today ForDepartments finds the inner grid of "gridItems" and takes the display rectangle of column 2 on the given row. It then invokes Control's OnMouseClick and OnMouseUp through reflection with a right-button MouseEventArgs. Another screen's test fires OnMouseDown and OnMouseUp on column 0. The scales screen's RightClickRow fires only OnMouseDown. The three sequences and column choices differ, so whether the row menu opens depends on which events a grid happens to listen to. I want one shared helper in Ui, RightClick(DataGridView, row). It fires down, click and up in order and aims at the first visible column rather than a fixed index, which could be hidden. ForDepartments then becomes a single call. The other test files switch to it and drop their System.Reflection usings and RightClickRow.

The cooking-place test currently saves and presses AcceptButton on SelectCookingPlace with whatever is preselected. That passes even if the selection is ignored. Instead I set comboBoxCookingPlace0's SelectedIndex to 1 before accepting. Then I assert that "Cola 0.33" now has CookingPlaceType.NameLocal "Kitchen". This relies on index 1 being Kitchen in the test data, which I still need to confirm. The lookup needs a Product-by-name helper. The order tests already have a private one, so I move it into Ui as Product and let both use it.

The existing stored-items assertion stays as it is. The combined test should pin down that the chosen cooking place is saved alongside the per-department prices.